While a payment is pending, the CheckOut page pushes the payment confirmation page on every appearance, including when the user comes back from it. The user gets bounced straight back and cannot stay on checkout. The confirmation should open automatically only the first time checkout appears, so that returning from it leaves the user on checkout.

Today OnAppearing in CheckOut reads the "PendingPayment" preference and, if it is "Y", calls Navigation.PushAsync(new PayConfirmation()). OnAppearing fires again when PayConfirmation is popped and CheckOut is back on top, and the flag is probably still "Y" then. So the push repeats and the user is trapped in a loop. The preference is the wrong signal for telling "first arrival" apart from "return". What has to be remembered is whether this page instance has already appeared.

I'm adding a per-instance bool, appeared, set to true after the check on every call. The push then only happens when the flag is "Y" and appeared is still false. I'm not clearing the preference to break the loop, because the payment really is still pending and other screens probably read that flag. A fresh CheckOut instance starts with appeared false, so it still auto-pushes. A test should cover three cases: the first appearance with a pending payment pushes once, a second OnAppearing pushes nothing, and "N" never pushes.